On the phone, annotation steps currently open a dedicated annotate flow that is only partly supported. The step blocks the user with "A value is required." until a drawing is saved. We want annotation steps to behave like every other step type the phone does not support. They should show the standard placeholder with the notice "Annotation steps are not supported on this device." and let the user move on to the next step. Photo annotation inside media steps must keep working as it does now. The drawing should still be kept as the step image, with the original saved alongside.

Right now the step fragment factory has a special case. A `NotImplementedStepViewModel` whose `Step` is an `IAnnotationInputStep` is routed to `AnnotationStepFragment`, and every other unlisted type falls through to the default placeholder fragment. So annotation steps get their own screen with a `buttonStepAnnotate` button that opens `AnnotationActivity`. The phone tests depend on this. The shared navigation constant `SignatureToLoopForm` taps `buttonStepAnnotate`, draws on `annotationCanvas` and saves before it can advance. The combined photo/annotation test also expects a "A value is required." message on the "Mark the fault" step, dismisses it with `button1`, and then annotates.

The fix is to drop that case from the factory, along with the now-unused `using` for the annotation step namespace. Annotation steps then reach the default branch like any other unlisted type. I prefer this to patching the annotation fragment or hiding its required-value check. The factory already has a general path for step types the device cannot handle, and the comment there says unlisted types get a placeholder. Reusing it means there is one behaviour for unsupported steps instead of a half-working special case. `AnnotationStepFragment` itself probably becomes dead. I still need to look at whether anything else references it before I delete it. I also need to confirm that the placeholder, or the view model behind it, produces the exact annotation-specific wording the tests will assert on.

The main edge case is advancing. With the placeholder, tapping next on "Mark the fault" should go straight to "Supervisor approval" without a required-value prompt. I need to check that the placeholder path does not validate the step as missing a value. Photo annotation is a separate flow through `AnnotationActivity` from the media list, and it must be untouched. The same test still checks the annotated image and the `_original.jpg` copy on disk, and that the "Photo of the gauge" step resource reaches the server.

The tests change with it. `SignatureToLoopForm` loses the annotate taps and just presses next twice. That shortens every test that routes through it to the loop form. The combined test is renamed to describe the new expectation. Its script now goes from the signature to a `show` on the annotation step, then next and `show` again.

The tests should pin down several things. The fourth capture shows the "Mark the fault" title together with the `labelStepNotImplemented` text "Annotation steps are not supported on this device.". The fifth capture shows "Supervisor approval", which proves the user is not blocked. I stop asserting that a server resource exists for "Mark the fault", because no drawing is produced for it any more.